The Devices tab can keep showing devices that are actually gone. This happens when devices go offline, come back online, and go offline again, and the service delivers all of those state changes together in one batch. That can occur while an earlier update, such as a rename, is still being processed. After the batch the tab should reflect the final state, which is that none of these devices is listed. Stale entries mislead users about which devices exist. I want a regression test for this scenario in the app job tests.

I am only adding a test here. No production code changes with it, so the test has to reproduce the scenario, and whatever fix is needed in the devices tab view model or in the service batching still needs a look elsewhere. The existing tests in this class start the app, load a sample set, and watch the view model. I will do the same: start the app, load the sample, and grab the DevicesMainTabViewModel from the main window's tabs. Then I wait for its four devices.

Forcing several offline and online transitions into one batch is the hard part. The approach I prefer is to hook DeviceUpdated and block it on a ManualResetEventSlim. I then trigger a rename through SetEntityName and wait until the handler is actually parked. With the service held, I unload, reload and unload the virtual entities. I use an EventRecorder on the controller adapter to wait until every offline discovery event has arrived, which is two per id. I add a short delay so everything lands before I release the blocked handler. Simply firing the calls quickly would be timing-dependent and would probably spread them across batches.

The handler is detached right after it first blocks, so later updates do not stall. In the finally block I always set release before stopping the app, which avoids a deadlocked teardown if an assertion fails. The test pins down the end state: the tab's Devices count reaches zero, not a leftover set from the intermediate online state.